Two problems in the new item form. When more conversions are enabled and a 4th unit name is entered, the 4th unit's cost, retail, wholesale and MRP rates are saved only if a 3rd unit name is also present; they should be saved whenever the 4th unit name is filled in. Also, resetting the form discards the old controls without disposing them, so each reset leaves their resources behind.

When saving, the block that adds the 4th unit's rate parameters (@IItemCostRate from Cost4th, @IItemSaleRate from RetailAmt4th, and so on) is guarded by MoreConverChk.Checked plus non-empty UnitName3rd and UnitName4th. The 4th unit's values come only from its own fields, so requiring UnitName3rd silently drops a filled-in 4th unit. I'll drop that requirement and keep the check box and the UnitName4th check. I should still look at whether later code assumes a 3rd unit always exists when a 4th does.

In the reset path, this.Controls.Clear() detaches the controls but never disposes them, and the comment even says so. Then InitializeComponent() and NewItemFrm_Load run again. I'll copy Controls into an array before clearing, because disposing while iterating the live collection would change it underneath me. Then I'll dispose each old control after Clear and update the comment. A test should check that the 4th unit's rates are saved with an empty UnitName3rd, and that after a reset the old controls report IsDisposed while the new ones work.